Several test classes for the game each carry their own copy of the same small helpers. One finds the local player. Another runs frames until a condition holds or a real-time limit passes, while a second copy of the game answers over the network. The copies have drifted. One finds the player through a property and another through a method. The waits have different names, and some sleep between frames while others do not. I want these helpers available once to every test class, with the same names everywhere. Each class that needs slower frame pacing should still be able to get it.

Right now this class has a static `Me` property that searches all `PlayerControl` objects for the one whose `photonView.isMine` is true. It also has a static `Until(done, realSeconds = 60)` that calls `Run("frames 1")` in a loop until the condition holds or a stopwatch passes the limit, and then returns `done()`. The Issue11 class has an identical `Until` and its own `Mine<T>()`, which finds the local player and takes a component from it. Issue8 and Issue10 each have a `Me()` method and a `WaitReal` that calls `Engine.Frame()` directly and sleeps between frames, 10 ms in Issue8 and 1 ms in Issue10. That makes four copies of one idea under two names. The real differences between them are the pause between frames and how a frame is advanced.

The fix is to give every class one `Me()` and one `Until(done, seconds)`, shared through the `Play` base class they all derive from. The pause becomes a setting on the test instance. Issue8 sets `pauseMs = 10` in its constructor and Issue10 sets `pauseMs = 1`, which keeps their pacing as it was. I considered a third parameter on `Until` for the pause, but every call would then have to repeat it. Each class uses one pacing throughout, so a per-class setting fits better. I also considered keeping `Me` as a property here and a method elsewhere. That is exactly the drift I want gone, so it becomes `Me()` everywhere.

In this file that means deleting the local `Until` and `Me` and changing every use of `Me` to `Me()`. The uses are in `Aim`, `Duel`, the `Gun` property, the kill and suicide test, the weapon-switch assertion, the pick-up test's crouch and step, and the movement test. `Gun` still looks the player up twice per access. It did that before too, so nothing changes there. In Issue11, the `Mine<PlayerFootsteps>()` and `Mine<Health>()` calls become `Me().GetComponent<...>()`. `Mine` compared `GetComponent<PhotonView>().isMine`, while `Me()` uses `photonView.isMine`, and these are probably the same view. In Issue8 and Issue10, `WaitReal` calls become `Until`.

Some edge cases need care. Issue10 passes the limit as a positional second argument, with 90 and 30, so the shared `Until` must keep the limit in that position. The default should stay 60 seconds, which all four copies used. This class and Issue11 set no pause. Their old `Until` went through `Run("frames 1")` with no sleep, so I still need to check that the base class defaults to no pause. Otherwise these tests get slower, and their timing against the other copy of the game changes. The old copies also differed in how they advance a frame: some used `Run("frames 1")` and some used `Engine.Frame()`. I need to check that whichever one the shared version uses does not change anything the tests rely on. `Run` might do more than just step the engine.

Files not shown here may also define their own `Me`, `Until` or similar helpers. Those should be found and switched over as well. Otherwise they will hide the base-class members or clash with them.

No new behaviour is intended, so the existing tests are the main check. The duel, pick-up and movement tests here, the Issue8 grenade and claymore waits, and the Issue10 round tests should all pass as before. A small test of the shared wait would also help. It should show that `Until` returns false once its limit passes on a condition that never holds, and true as soon as the condition becomes true.